The dashboard data-access code carries clutter that gets in the way of reading it and buries real compiler and analyzer output. It has pragma blocks that silence an "unreachable code" warning around code that is reachable, a stray doubled semicolon, locals that capture row counts from fills and non-query executions and are never read, and string conversions applied to values that are already strings. I want this removed across the project's data classes, with runtime behaviour, return values and error-message text exactly as they are now, so that any warnings that remain are worth reading.

In each method of this class, the first step checks that `loLdcommon.gcConn.State` is open. If it is not, the method sets `gcErrormessage` to "Not connected to database." and returns 0 or null. That assignment is wrapped in `#pragma warning disable/restore CS0162` and ends in a doubled semicolon. The branch runs whenever the connection is closed, so the code is not unreachable, and the pragma suppresses nothing real. It only suggests a problem that does not exist. I take out the pragma pair and the extra semicolon and keep the assignment and the return.

Next come the locals that are assigned and never read: `lnresult` from the sequence fill, `loResult` from `ExecuteNonQuery`, and `lnDto` from the stats fill. The code gets the sequence value from the filled table, and the comment there says a zero from the sequence counts as a failure and that an oversized value makes `Convert.ToInt32` throw into the catch. None of that depends on `lnresult`. The insert/update path commits right after `ExecuteNonQuery` and never looks at its row count. I keep the calls for their side effects and drop only the assignments. I still have to confirm that nothing further down in each method refers to these names. If something does, the build fails and I find out.

In the catch blocks, `lcSerror` is set to `Convert.ToString(loError.StackTrace.Substring(...))`. `Substring` already returns a string, so the conversion gives back the same value. Removing it changes nothing. The surrounding `Regex.Match(...).Index > 0` guard and the `IndexOf(":line ", 0) + 6` offset stay exactly as they are, so the fragment appended to "Error while viewing Dashboard statistics." is unchanged. That guard and offset probably deserve a closer look, but that is a separate task. Changing them here would alter message text, and this task has to leave message text identical.

I am not going to handle the unused results with discards or by suppressing the analyzer rule. A discard still leaves noise, and turning off the rule for the whole project would hide real cases later. Dropping the assignment is the smallest change, and it says what the code actually does. I also avoid removing the `Fill` or `ExecuteNonQuery` calls themselves, even where the result looks unused. They populate tables and write rows.

The same patterns appear in the sibling data classes, and I clean those up in the same pass so the project builds without this noise. That covers the unused `Fill` results named `tiResult`, `i`, `liResult`, `liFound`, `lnRowcount` and `lncntRec`, plus the same `Convert.ToString` around `Substring` in the catch blocks. There is also a redundant `(OracleCommand)` cast on `moDataadapter.SelectCommand`, which is only redundant because that property is already typed as `OracleCommand` on the managed adapter. In the class where `lncntRec` was captured, the code decides on temp amounts with `loTemp.Rows.Count`, not with the captured count, so removing it is fine there too. I should check every file for leftovers of the same kind rather than assume this list is complete.

There is no behaviour to add, so the tests should prove that nothing moved. With the connection closed, each method should still return 0 or null and set exactly "Not connected to database.". A successful stats read should still return a table named `Dtreportstatsdetails`. The insert path should still commit one row with the sequence value. A forced exception should still produce the same message prefix and stack-trace fragment as before. A clean build whose warning list is no longer than before confirms the rest.